Diamond changes made through the top bar are saved only after the "+N" text effect's delay. A second purchase made straight after the first sees the old balance, and a scene load right after a purchase can lose the change. The balance should be saved at once, with only the on-screen count animating.

Today `UpdateDiamond` plays the buy sound and starts `PlayTextEffect`. That coroutine waits, works out the per-frame step for the counter (`updateAmountFrame`), and only then calls `CoreData.instance.SetDiamonds(amount)`. The saved balance therefore lags the purchase. During that window, another purchase check reads the old balance. If the scene unloads before the coroutine reaches that line, probably because the TopBar is destroyed and its coroutine stops, the change is never saved. The fix is to pass `change` to `SetDiamonds` inside `UpdateDiamond` itself, before starting the coroutine. The coroutine then only drives what is displayed.

I still need to check that the shown count keeps its own running value and does not re-read `CoreData` and jump straight to the new total. A test should check that `GetDiamonds` is updated right after `UpdateDiamond` while the Count text still shows the old value. After the effect ends, the Count text should show the new total. The test should also cover two purchases in a row and a scene load straight after a purchase.